The SAML and OIDC sign-in handlers each carry their own copy of the same browser-flow plumbing: they hold the running local callback, reopen the sign-in page when the user asks to retry, and dispose of the callback on clean-up. The two copies are line-for-line the same. A fix made to one can easily miss the other, and any future browser-based provider would need a third copy. The retry and clean-up behaviour should live in one place and be shared by both handlers. The public retry methods and what users see must stay exactly as they are.

Today SamlHandler and OidcHandler both derive straight from ProviderHandler. Each keeps a private _externalAuthenticationHandler and a private _callback of type ExternalAuthenticationHandler.Callback. Each has a Retry method that throws ErrorMessageException with DisplayMessages.SamlFailed when no callback is running, and otherwise passes _callback.Link to OpenLink. Each overrides CleanUp to dispose of the callback and set it to null. The only difference between the two is the signature of Retry. SAML takes the SamlProvider, OIDC takes a switchUser flag, and neither method uses that first argument. The duplication is the whole cause. There is no behavioural bug to chase.

I am putting an abstract BrowserProviderHandler between ProviderHandler and the two handlers. It holds the ExternalAuthenticationHandler as a protected readonly field, the running Callback as a protected field, a protected OpenAgain(Guid?) that carries the shared retry logic, and the CleanUp override. A primary constructor keeps it short: it takes the IdentityProvider and the external-auth handler and forwards the provider to the base.

I considered two alternatives. One is a helper object that both handlers hold. The other is pushing the callback into ProviderHandler itself. The helper would still leave each class needing its own CleanUp override just to forward the call. Moving the callback into ProviderHandler would hand browser state to providers that never open a browser. A dedicated middle class matches the real split, since only browser flows have a callback, and it lets CleanUp be written once.

I keep both public Retry methods with their current signatures and make each one a one-line call to OpenAgain. Callers elsewhere probably bind to those exact parameter lists, so collapsing them into one shared public method would ripple outward. It is a little odd that the OIDC path throws the SAML-named message when no callback is running. I keep that message as it is so the refactor does not change anything users see.

There are a few edge cases. SamlHandler's start path calls CleanUp before it creates a new callback, and that must still dispose of any previous one. It now does so through the base override, so behaviour is unchanged. OidcHandler builds the callback in a local variable before assigning it, because the lambda captures it. I keep that order and only point the assignment at the base Callback field. I rename the field to ExternalAuthentication rather than reusing the type name, because the code still calls the static ExternalAuthenticationHandler.AddQuery. A field with the type's own name would make that call harder to read.

Tests should pin down the following. Calling Retry before a flow starts still throws with the SamlFailed message for both handlers. After a start, Retry reopens the same link with the given live app instance. CleanUp disposes of the callback, and a later Retry throws again. Starting a second SAML flow disposes of the first callback. It would be worth checking any test doubles or subclasses of these handlers that reached the old private fields. Separately, FileDownloader's timeout becomes static and feeds Client.Timeout, which is unrelated tidying.